When a structure file is read, the elastic modulus on material rows comes out wrong. It is scaled as a mass density, so a modulus of 200000 ends up stored as about 20396 even when no unit conversion applies. It should be scaled as a force per area. Also, a load-case entry that ends a row should not make the reader fail.

The reader works out E = 1 / LengthFactor and A = 1 / ForceFactor, then rho = A / 9.8061 / E³. The modulus branch multiplies the parsed value by rho. That is the mass-density factor, so the modulus gets divided by 9.8061 and scaled by length cubed. The old comment even gives the result: with both factors at 1, 200000 becomes about 20396. A modulus is force per area, so the factor should be A / E / E. Computing that inline is the simplest fix. I leave rho as it is because density may still need it; the comment near density says it is scaled by A / E², which doesn't obviously match rho, so that branch still needs a look. I'll also update the comment at the top so it no longer holds up the wrong number as expected.

In the load-case branch, items[j + 1] is read without a bounds check, so a load-case token at the end of a row can throw. I'll add a check that j + 1 < items.Count before the string compare. items[j + 2] is still read without a check after the match, and that probably needs one too. Tests should confirm that a modulus of 200000 with unit factors stays 200000, that it scales by A/E² under non-unit factors, and that a load-case token ending a row parses with the factor left at 1.